Two of the pixel-conversion loops that write into an RGB32 destination are hard to read. One handles palette-indexed sources and the other handles 16-bit greyscale sources. Their local pointers and values have names like "DummyDISrc", "DummySI" and "DummyPix". These names say nothing about what the variables hold, and "DummyDISrc" actually points at the destination row. That makes the alpha-handling logic easy to misread when reviewing or changing it. The loops should use names that say what each variable is. Converted pixel output must not change at all.

In both RGB32 branches, the outer loop walks rows. Each iteration computes a uint pointer to the current destination row from DI.DataPtr plus y times DI.Pitch. In the palette case it also takes a byte pointer to the start of the source image, not to the current row, and indexes it with y * SI.Pitch + x. In the 16-bit case it takes a ushort pointer to the current source row. The names hide all of this. "DummyDISrc" is the destination row. "DummySI" is the source, but it is the base pointer in one branch and the row pointer in the other. "DummyPix" is the grey value taken from the top byte of the sample. The behaviour is fine; the problem is purely that a reader can't tell source from destination without tracing the arithmetic.

I'll rename the destination pointer to DstRow in both branches. The source pointer becomes SrcRow where it really is per-row, and plain Src in the palette branch, where it is the image base. That way the names stay honest about the differing indexing. The byte value becomes Grey. I could also move the palette branch to per-row source addressing so the two branches match. That changes the pointer arithmetic, though, and I want this to be a pure rename with every expression otherwise untouched. The alpha handling stays exactly as it is: the palette ARGB is ANDed with the destination alpha ORed with 0x00ffffff, and the grey path keeps DstRow[x] & 0xff000000. Other branches in this file probably use the same "Dummy" naming and deserve a look, but I'm keeping this change to these two loops.

Since nothing semantic changes, a test should check that the output stays byte-identical. For a palette source, an entry with alpha 0xFF must leave the destination alpha as it was, and a lower palette alpha must be ANDed in. For a 16-bit source, a sample of 0xABCD must produce 0xAB in R, G and B, with the existing destination alpha kept. Using a source whose pitch differs from its width would confirm that row addressing is still correct.